In TrailerManager's hitch-contact loop, the local boolean that records whether any TrailerAttachable was touched this frame is called `flag`. That name does not say what it tracks, which makes the `lastcld` reset logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the pivot-following branch, the code runs an OverlapSphereNonAlloc around the hitch. It walks `cachColl` looking for a TrailerAttachable and sets a boolean whenever one is present. After the loop, if nothing was found, it clears `lastcld` so the same attachable can hook up again later. The boolean is named `flag`, so a reader has to trace both its uses to learn that it means "an attachable was found this frame". Renaming it to `found` makes the final `if(!found) lastcld = null;` read as intended. The same kind of cleanup is happening elsewhere, for example `isOn` in Button and `anyOn` in Player.

This is a pure rename. There are only three mentions: the declaration, the assignment inside the loop and the check after it. The comments already explain intent and need no edit. No logic, bounds or conditions change, so testing only needs to show the code compiles and that attaching, re-attach suppression and the post-detach reset behave as before.